Round counting in battle breaks when the unit first in turn order dies: later rounds are no longer counted, so anything tied to the round number goes wrong. In particular, a map's weather skill should hit in exactly the first rounds of a wave, as many times as its duration, but it can misfire. Rounds should be counted at each round's first turn, whoever plays it. Flow tests should pin down both the weather count and the GoFirst turn order.

Today CharTurnManager keeps currentRound as a plain field and bumps it in StartTurn only when index is 0. That is also the only place the order is re-sorted, with nulls removed and the fallen moved last. BattleManager's round loop skips dead units, so once the unit at index 0 falls, StartTurn(0) never runs again. The count stalls and the re-sort that would move the corpse back never happens. What reads currentRound, probably including weather through OnRoundStart, then sees the wrong round. I plan to detect a round's start as the first turn of the wave, or any turn whose index is not past the last one started. At that point only the slice from that index on is sorted, since the slots before it hold only the fallen. Null slots count as down, and down units compare equal, so the sort (which is not stable) may leave them in any order among themselves. I'll avoid RemoveAll, because shrinking the list while the loop walks indices would shift them. currentRound becomes a derived value: the round being played, or the one about to start if no living unit remains after the last turn.

That second case changes the GoFirst crab test. currentRound now reads 2 as soon as round 1 ends, before the crab has acted. So the test must also wait for the crab to have a last used skill and for CPU skill selection. A new flow test fights map 207 on Sand Dunes and heals the heroes every frame so wave 0 outlasts the weather. It captures console output and checks that the weather skill's activation line appears exactly weatherDuration times.